The designer tests describe their own database tables in SQL written inside each test, so they can drift from the schema we actually ship. They should start from the real configuration database and add only the rows each test needs. Separately, the cloud backups page test imitates ASP.NET, where the service availability check resumes on the request's thread. On Mono it resumes on a pool thread that has none of the request's context, which is the case users hit. The test should reproduce the Mono behaviour so the page is checked under the conditions where it fails.

Today this test passes a CREATE TABLE for portal_table to DesignerHost, as other tests pass their own table definitions. DesignerHost is becoming a host whose database is built from the shipped ConfigurationDatabase.sql plus the test's data. The base configuration row and the table definitions therefore come from the schema file. This test needs no extra rows, so it passes an empty data string, and the portal_table definition disappears. The forms and consistency checker tests drop their definitions and keep only their data in the same way.

The larger point is TestPage.Render. It currently runs GetServiceAvailability under a hand-written RequestContext. That is a SynchronizationContext that queues posted continuations and pumps them on the calling thread, with ExecutionContext flow suppressed, so the continuations keep the request thread's call context. That context holds the session the way the request's items do in ASP.NET. This hides the Mono behaviour, where the continuation after the await lands on a pool thread with neither the synchronization context nor that call context. I'll drop RequestContext and the BlockingCollection import. The call to GetServiceAvailability stays inside ExecutionContext.SuppressFlow(), with no SynchronizationContext installed, and the test blocks on Result. The continuation then runs on a pool thread with nothing from the request, which is exactly the failing environment. Keeping a custom context that merely discards state would be more code for the same effect.

Blocking on Result only avoids a deadlock if the test runner puts no capturing SynchronizationContext on the test thread; I should confirm that for our xUnit setup. The page code itself probably has to change so that whatever it needs from the session or request is read before the await. I still need to look at CloudBackups for that. The test should pin down that the page still renders its scripts, WriteScripts being reached, when the availability check resumes without any request context.